The "run work for me" random event and related scenario code should compare a research node's state against the research module's State enum without ambiguity. At the moment the bare State name may resolve to the wrong type or fail to compile, which breaks building selection for the event.

In RandomEventAction_RunWorkForMe, a building goes into possibleBuildsing only when three things hold. It has a matching construction, its tech's CurrentState equals State.DEVELOPED, and getConstructedCount returns zero. A building listed twice can be added twice. The comparison uses the bare name State and relies on whatever usings bring into scope. The research State enum lives in ZalvaTor.HellArchitect.ResearchModule. Another State type is probably reachable from this file too, so the short name is ambiguous or binds to the wrong enum.

I could add a using alias at the top of the file. But that alias could clash with any other State use in the file. Fully qualifying the name at the comparison is local, and it matches what I am doing in ScenarioConditionCanWorkingForMe, ScenarioConditionCanLowCostResearch and ScenarioActionLowCostResearch. The condition's behaviour should not change. A test should pin two cases: a building whose tech is DEVELOPED and has none constructed is offered, and one whose tech is not yet developed is not offered.